Opening a workbook from the {Shared} server folder through the DF_OpenWorkbook macro fails. The call passes a folder path, a name and an owner, but the owner's file is looked up in the wrong table, so no matching row is found. Shared workbooks need to open by path the same way {Personal} ones already do, so that macros and automation can reach them.

In DF_OpenWorkbook, when the path names the {Shared} folder, I build a filter on folder, [Label] and [OwnerId] to find the owner's FileGUID. I then run that filter against dFApplications[dFCurrentApplication].dFModels. I do this in two places, in both branches that resolve a shared file. The models table probably does not hold the library entries for server folders, so the filter matches nothing and sOwner stays unset. Shared workbooks saved through the library form then can't be opened by path.

The fix is to select against the library table for the folder in question. dFWSActions.GetFileLibrary(dFCurrentApplication, sFolder) already returns the table for a folder, so I call it in both places instead of dFModels. I could add shared rows into dFModels, but that would mix two kinds of data for one lookup. Passing sFolder keeps the lookup tied to the folder that was parsed. I should still check whether GetFileLibrary can return null or hit the server each time. I also update the summary comment to say the lookup uses that folder's library table.

For a test, I extend the SaveToLibrary helper to take a target folder, defaulting to {Personal}. With it, I save a workbook to {Shared}, open it with DF_OpenWorkbook using an owner id, and assert that a cell value came through.